A few spots in UIHome use throwaway temporaries that add noise and nothing else. One is a bool that only feeds SetActive on the guide mask. Another is a role prefab path declared as null and then assigned on the next line, in two near-identical methods. The third is a nickname local that is returned at once. Tidy these so the code reads directly, with no change in behaviour.

When guide_index is at or below the "jiaocheng" value, the guide code sets a local bool named active to true and passes it to SetActive on guide_mask. In two role-loading methods, path starts as null and is then set to "Prefabs/rolers/role_" plus role.ImageId. The nickname helper joins familyName and name into nickname and returns that. None of these locals is read a second time or changed between assignment and use. I can fold each one in: pass true straight to SetActive, initialise path at its declaration, and return familyName + name directly.

I am keeping path as a named local rather than inlining it into AssetsManager.Load. It reads clearly, and it may be useful when a load fails. The two role methods repeat the same load-and-instantiate steps and could share a helper, but that is a larger refactor than this cleanup. Behaviour must stay the same: the guide_mask activation condition, the prefab path string and the concatenation order are unchanged. A test would only need to confirm that the guide mask still shows under the same condition, that the same role prefab loads, and that the nickname is still familyName followed by name.